In CZombieDog.TargetWalkLocation, the local holding the player target point transform is named basechildCount. That reads like a number, not a Transform, which makes the waypoint logic confusing. It should get a descriptive name with behaviour unchanged, matching the naming cleanup in the camera scenario and zombie spawn code.

TargetWalkLocation takes the Transform from CRootRespawnManager.Instance.GetPlayerTargetPoint(). It sets ObjData.target to that transform's gameObject and advances TargetPointCount modulo the child count. It then assigns Target to the child at that index. The variable doing all this is called basechildCount, so a reader expects an int, and the real int sitting next to it, count, only adds to the confusion. I'm renaming it to targetBase, since it is the parent of the walk targets. That follows the same pass elsewhere, where a, size1, nCheck and numberCh become descriptive names.

I'm keeping this a pure rename. The unused count local stays, and so does the second childCount lookup in the modulo, even though either could be simplified. Folding them together would mix a behaviour question into a naming change. One edge case is left as it is: a base with no children still divides by zero. Because nothing observable changes, a check that successive calls cycle Target through the base's children in order, wrapping back to child 0, is enough.